The static constructor of CancelCfdi finds the type it hands to LicenseManager.Validate through an opaque number passed to ValCallbackID.e53w34m968awCm9P85taUZe. Nobody reading it can tell which type is checked, and the number must never be copied between classes. The check should name its own class directly, so it is readable and harder to get wrong.

Right now the static constructor of CancelCfdi first calls WatcherDescriptorException.ViewInvocation. It then passes Type.GetTypeFromHandle of ValCallbackID.e53w34m968awCm9P85taUZe(33554860) to LicenseManager.Validate. The comment above that call warns that each class passes its own number, so this number stays with this class. Since the check is meant to cover the class it sits in, I'll pass typeof(CancelCfdi). That says the same thing at compile time and makes the warning comment unnecessary, so I'll drop it. The same edit is going into the other static constructors, each with its own class in typeof. I'm not reworking the lookup helper, because it would keep the indirection that causes the trouble. The order stays as it is: ViewInvocation runs before Validate, and its comment stays.

I'm also removing the usings for ElectronicDocumentLibrary.Services, Expressions and States, since they look unused in this file. A build needs to confirm that. The one real risk is that 33554860 might not resolve to CancelCfdi itself, so that needs a look before I switch. A test should check two things: that initializing CancelCfdi still calls ViewInvocation first, and that Validate receives typeof(CancelCfdi). When validation throws, first use should still fail with TypeInitializationException, just as before.